In this particle effects class, calls into the base class and into its own helpers go through unclear, meaningless names. This makes the spawn-timer wiring, spawn-point gathering and layer setup hard to follow. Those call sites should use descriptive names so the setup code reads clearly, with behaviour unchanged.

The setup code subscribes the spawn DispatcherTimer's Tick to base.YQgWWS2OS. It fills spawnPoints from ogxoWQNKk(), then falls back to a single point at the centre of Model.Bounds when CachedPaths is null or has fewer than one entry. When Model.KeyFlag6 or KeyFlag7 is set, it calls base.aTkSITps4(). What those members do can only be guessed from how they are used: a timer tick handler, a function returning points from the cached paths, and a routine that builds layers. I am renaming them OnTimerTick, GetPathPoints and BuildLayers. Only the names change; the logic and the order of the calls stay as they are.

The renames have to land in the base class and at every other call site, probably including sibling effect classes, or the build breaks. Those other files need a look. Fields like g7w3dtixu9 remain unclear names, but I am leaving them for now. The behaviour must not change, so the existing effects only need to build and run the same as before. A test could confirm that spawning with empty CachedPaths still yields the centre point.